The login window's automatic sign-in uses the user's Windows SID as the chat password. A SID is an identifier that other people on the network can look up, so it should not be what proves who a user is. Automatic login should instead use a password that only this Windows user's profile holds and that stays the same across sessions. The same window also fails to show its default background picture or video from the program folder, ignores images whose extension is in capitals, and can pass an empty picture on when the extension is not recognised.

Today the auto-login path reads the full name, email and SID from the directory with GetADInfo. If the full name is present, it calls client.Register(fullname, username, sid, email), puts the SID into txtPassword and calls DoLogin. The SID works as a stable per-user value, but it is a public identifier, not something the user alone holds. I want a value that is created once per Windows user, kept in that user's profile, and readable only by that user, and that value becomes the password.

I'll add a helper that keeps a small file under the user's ApplicationData folder. The first time, it fills 32 bytes from RandomNumberGenerator, creates the folder and writes the bytes wrapped with ProtectedData.Protect using DataProtectionScope.CurrentUser. Every time, it reads the file back, unprotects it and returns the bytes as hex without dashes, so the value is plain text that fits the password box. Any exception returns null, and the auto-login condition then needs both a full name and a non-null secret, so a failure means no automatic login at all, never a login with a missing password. I considered hashing the SID or another AD attribute. That stays derivable from public data, so a stored random value fits the goal better. The SID branch stays in GetADInfo because other callers may still use it. I'm also wrapping the DirectoryEntry in a using block, since it was never disposed.

Edge cases: if the file exists but can't be unprotected, for example after a profile or credential change, the helper returns null every time and auto-login stops until the file is removed. That is acceptable, but worth knowing. Users who were registered earlier with their SID as password probably won't match the new secret. How the server treats a Register call for a username that already exists still needs a look. Register in the client class now sends the password through JalriRel.ToolBox.EncryptPassword, so whatever string I pass is what gets encrypted there.

The background code builds paths from Environment.CurrentDirectory but constructs the Uri with UriKind.Relative. For a full path that probably throws, and the surrounding catch swallows it, so no default background ever appears. The check then calls File.Exists on Source.ToString(), which for a file Uri is not a plain path. I'll use UriKind.Absolute for the wmv, jpg and png cases and check LocalPath. For a user-supplied video URI I'll use RelativeOrAbsolute, since it may be either form.

In the image loader, the png, bmp, gif and tif branches compare the raw URL with EndsWith, so "PICTURE.PNG" falls through. I'll lower-case before those comparisons. With an unknown extension, source stays null but SetImage was still dispatched with it. I'll guard that Invoke on source being non-null, so unsupported files simply show nothing new.

For tests: on a first run the key file should be created and a non-empty hex string returned, and a second call should return the same string. A corrupt file should yield null and no DoLogin call. With background.wmv in the working directory the video should show, and with only background.jpg or background.png the image brush should be set. A ".PNG" URL should decode, and a ".xyz" URL should leave the current image alone.